The loop that builds the table/field/property mapping for a child type uses numbered local names such as attributes2, attributes3, attributes5, properties2, property2 and V1Attribs. These names say nothing about what each array holds. That makes the block hard to read and easy to get wrong when someone edits it. In particular, it is easy to confuse the class-level table-name attributes with the property-level ones, or the column-name attributes with the "since" attributes. I want the locals renamed to describe their contents, with the mapping behaviour left exactly as it is.

Right now the block reads the class-level AdminDBTableNameAttribute from childT into attributes2 and uses it as the default table name. It then walks childT.GetProperties() as properties2/property2. For each property it gets the AdminDBNameAttribute array (attributes3) and skips the property if that array is empty. It gets the AdminSinceAttribute array (V1Attribs) and, when not on the SQL version, skips the property if V1 is at least 2018. It gets the property-level AdminDBTableNameAttribute array (attributes5) and uses it to override the table name if that name isn't blank. Finally it adds an InfoSubContainer with the table, the DbName and the property name, unless the DbName or the resolved table is blank. The logic is fine. What's wrong is that the numbered names carry no meaning. The gap from 3 to 5 suggests there were other variables once, and the reader has to trace each one back to its GetCustomAttributes call to know what it is.

I'll give each local a name that matches its attribute type and scope. attributes2 becomes childTableAttributes, because it is the type-level table name. properties2 and property2 become childProperties and childProperty. attributes3 becomes dbNameAttributes, V1Attribs becomes sinceAttributes, and attributes5 becomes tableNameAttributes. Separating childTableAttributes from tableNameAttributes is the main point: it makes the default-versus-override relationship visible, and the existing comment already describes that relationship. I considered a bigger cleanup, such as switching to the generic GetCustomAttribute<T> or pulling the property scan into a helper. That would mix a behaviour-neutral rename with changes to lookup semantics, because GetCustomAttribute<T> throws when multiple attributes match. So I'll keep the existing calls and inherit flags untouched. adbtAttrib and adbnAttrib are already tolerable and stay as they are.

This is a pure rename, so every condition stays the same. The null and empty checks still use Length < 1 for the DbName check and Length != 0 for the table override. The 2018 cutoff and the AdkUtils.IsSqlVersion guard stay, and so does the whitespace check on both DbName and tableName. I need to make sure each reference to the old names is updated, including the PropertyName = childProperty.Name in the InfoSubContainer initializer. The new names also must not shadow anything in the enclosing method, since this loop sits inside outer code that presumably has its own attributes/properties variables. I'll check the surrounding scope for clashes before settling on the names.

The locals are scoped to this block, so nothing outside it should need to change. The compiler will catch any missed reference.

If there is a test around this mapping, it should still pass unchanged. That test should cover these cases:
- a child type with a class-level table name and one property overriding it;
- a property without AdminDBNameAttribute being skipped;
- a property marked since 2018 being dropped only on the non-SQL version;
- a property with a blank DbName, or no resolvable table, being left out.
The expected output is identical InfoSubContainer entries before and after.